In the balance (tilting board) puzzle, the ball can't roll onto a target that isn't one of the crossings. This is how the level 61 board is built. Tilting toward the end either breaks on the lookup or never leaves the ball on the end, so the puzzle can't be solved. The ball should roll along a way until no further crossing continues in that direction, stop on the end, count as solved, and survive save and load.

Right now `at` is an index into `crossings`. When a handle is pressed, the loop follows `crossings[at].ways[d]` and turns each next element back into an index with `Array.FindIndex`. If a way leads to an element that has no matching `Crossing`, and the end piece is the likely case, `FindIndex` returns -1. The next pass then reads `crossings[-1]` and throws. `isSolved` also only compares `crossings[at].place` with `end`, so a position off the crossing list can't be represented at all.

I'll track the ball's position as the element it sits on, not an index. The roll becomes: look up the crossing whose place is `at`. If it exists and has a way in direction `d`, move there. Stop when there is no crossing or no way. The ball can then come to rest on `end`, `isSolved` becomes a direct `at == end`, and `place()` uses `at`'s own position. The save format stays an int so existing saves still read. I write the crossing index, which is -1 when `at` is off the list, and on load I map a negative index back to `end`. That mapping assumes `end` is the only reachable non-crossing element, which probably still needs a check against the level data. A test should drive level 61 along its winding path, confirm the triangle isn't stamped just before the last tilt, and confirm it is stamped after the final up.